The checkout code keeps a copy of the user's delivery details on the `connectNode` component. That copy is never read afterwards, and it holds personal data for no reason. The delivery endpoint should only be used to fill the delivery-method dropdown under the given caption, without keeping the user's details around.

Right now `getDeliveryDetail` sends a request to /api/delivery and parses the answer. It stops early if the answer is null. Otherwise it stores the whole object in the public field `deliveryDetail` and then builds the dropdown options: the caption first, then each entry's name from the "methods" array. The only part the method itself needs is "methods". The stored object probably also carries the user's address details, and it lingers on the component. I'll drop the field and the assignment, and make the comment say the call only supplies delivery methods.

The other files that change with this probably stop referring to `deliveryDetail` or stop relying on the endpoint for user details. I still need to search the project for any reader of that field so nothing breaks at compile time. The null check and the option-building loop stay exactly as they are. A test should confirm the dropdown still gets the caption followed by the method names in order, and that a null answer still leaves things unchanged.